The record types that describe parsed LampArray reports use field names that don't read well. The device's attribute fields are called BoundingBoxX/Y/Z but really hold width, height and depth in micrometres. Lamp positions are PositionX/Y/Z and the latency field is UpdateLatencyUs, which is longer than it needs to be. Please rename these properties so callers get clearer, shorter names with the unit stated. Parsing behaviour and byte layout must stay exactly as they are.

In LampArrayProtocol, the attributes parser reads a 23-byte report. It takes a little-endian UInt16 lamp count at offset 1 and UInt32 values at offsets 3, 7, 11, 15 and 19. It fills LampArrayAttributes by named arguments BoundingBoxX, BoundingBoxY, BoundingBoxZ, MinUpdateIntervalUs and Kind. The lamp-description parser reads UInt32 values at 3, 7, 11, 15 and 19 into LampDescription as PositionX/Y/Z, Purposes and UpdateLatencyUs, along with the levels and input binding it already parsed. Only the names are the problem. "BoundingBox" hides that these are physical dimensions, and nothing in the name gives the unit. I am going with WidthUm, HeightUm and DepthUm; the Um suffix matches the existing Us convention on MinUpdateIntervalUs. Lamp positions become X, Y, Z, and UpdateLatencyUs becomes LatencyUs.

I'll rename the positional record parameters themselves instead of adding alias properties. The call sites use named arguments, so the compiler will flag every construction and property access that still uses an old name. The record declarations need the same rename, and that probably lives in another file. Every consumer also needs checking, including any code that formats or serializes these fields; serialized output keyed on the old names would change shape.

Offsets and read widths stay the same, so no decoding behaviour should move. Tests should keep asserting that each field comes from the right offset. That matters most for width, height and depth, because swapping two of them would still compile.